The anti-grief code is harder to read than it needs to be because of names that hide what things are. The inbound message watcher refers to our own message-kind enum as "MessageType", which is easy to confuse with the Netcode header's MessageType value that the same code reads. Elsewhere, names like "skyTool", "floody" and raw Item1/Item2 tuple access say nothing about their meaning. I'd like these to read plainly, so reviewers can follow the guard logic without decoding names. Behaviour must not change at all.

The message guard has an alias at the top, MessageType, that points at LethalGuardPlus.Rules.MessageKind. Every local, parameter and return type that holds a classified message kind uses that alias: the kind computed in the dispatch prefix, the parameter of CheckConnection, the return type of KindOf, the parameter of Track, and the argument passed into MessageRules.Check for RPC checks. KindOf then reads the header's own MessageType field through _headerType and indexes m_ReverseTypeMap with it. So within a few lines the word "MessageType" means two different things: a Netcode header field holding a raw uint index, and our own enum with Unknown, ConnectionRequest, Proxy, ServerRpc, Custom and Other. The comment "m_ReverseTypeMap is indexed by the header's MessageType value" is exactly where a reader trips.

The fix I want is to drop the alias and write MessageKind wherever the enum is meant. That leaves "MessageType" in this file referring only to the header concept. I could instead rename the alias to something distinct, but an alias for a type that is already in scope through the existing using of LethalGuardPlus.Rules adds nothing; the real name is short and is what the rules code calls it. Renaming the enum itself is not worth it either, because the rules layer already uses MessageKind and changing it there would spread the churn without making anything clearer.

The same cleanup belongs in two sibling guards. In the vehicle purchase check the boolean named skyTool is true when the warranty is used and held by the host, or when the full cost is 0; it is what CreditRules.CheckSpend receives as the "may be free" flag, so mayBeFree says what it is. The precedence comment about && binding tighter than || stays, since the expression itself is unchanged. In the ship control guard, floody becomes tooMany, and limit.Item1 and limit.Item2 become limit.Count and limit.Window. That last part only compiles if ShipControlRules.Limit returns something exposing those names, so the rules side probably needs its tuple elements named; that still needs a look, along with any tests that read Item1 or Item2 from it. The comment that mentions Item1 and Item2 also has to be reworded so it doesn't describe names that no longer exist.

Edge cases are about scope rather than logic. Removing the alias means any other use of MessageType in this file that I miss becomes a compile error, which is helpful, because it forces every site to be converted. I should also check whether anything else in the project relied on this alias; aliases are file-scoped, so probably nothing does, but a quick search confirms it. Unity.Netcode is imported here too, and I want MessageKind to resolve unambiguously to the rules enum, which it should since Netcode is not known to expose a type by that name; the compiler will tell me if that's wrong.

Nothing in the control flow moves. The connection checks still run before the MessageGuard toggle and still skip Unknown kinds, KindOf still turns out-of-range indices into Unknown through the unsigned compare, and Track still counts RPC and Custom sizes separately. The rename must be purely textual.

For tests, the existing behaviour is what should be pinned: KindOf mapping each known message type to the right kind and out-of-range or missing headers to Unknown, MessageRules.Check still returning RPC-OVERSIZE for oversized ServerRpc payloads, CheckSpend still treating a warranty-plus-host-warranty or zero-cost purchase as possibly free, and the ship control limiter still being fed the count and window in that order. Swapping Count and Window by mistake is the one rename here that could silently change behaviour, so a test asserting the limiter trips at the rule's count within its window is worth having.